When the second fighter gets knocked out while its HUD portrait is still playing the hurt reaction, the portrait stays stuck in the hurt pose. Death should cut the hurt reaction short: the face should show the knocked-out look, the G_Idle3 clip with a dim reddish tint.

The match HUD already swaps the fighter's portrait sprite (uiHeadSprite) to G_Hurt when that fighter takes knockback. KO should switch the portrait to a defeated state, G_Idle3 tinted to (.65, .35, .35). What goes wrong is the ordering. If the hurt reaction is still running when the KO lands, it probably finishes or keeps priority, and the KO face is never applied or gets overwritten. The fix belongs in the HUD face logic: when a fighter dies, any pending hurt timer or reaction has to be cancelled, not left to run on. Keying the face off the death state on every update would also work, but it spreads the checks around. Cancelling at the moment of death keeps the portrait's states explicit.

The test extends the existing match test on the second fighter, h2. It applies knockback, steps 5 frames and checks that the clip is G_Hurt. Then it KOs the fighter, steps only 3 frames so the hurt reaction would still be active, and asserts both the G_Idle3 clip and the exact tint. It ends by checking that no errors were logged.